Field-service duty types (conductor and technician) can exist twice. The test helper creates its own copies with fresh ids, while the main app also adds them on the administrator's start. The helper should reuse the app's single duty type per name, so assignments and auto-assignment target the same entry.

Right now the test fixture's setup loops over the conductor and technician duty names. For each it builds a new DutyType with Guid.NewGuid() and empty eligibility, saves it, then assigns people to it. Once the app's start also adds these field-service duty types for an administrator, the fixture's copies sit next to the app's. There would then be two types with the same name, and any lookup by name may pick the wrong one. The app already has FeladatokPage.EnsureDutyTypesAsync. It adds named duty types for a section only when they are missing, with the same id on every device. I'll make it public and call it with DutySection.Tasks, DutyCategory.FieldService and the single name, then take the first element. That is better than copying its id logic or searching GetAllDutyTypesAsync by hand here.

The person assignments stay as they are and point at whichever type the call returns. Widening that method's visibility and calling it at the administrator's start are the other changes this needs. A test should start the app as administrator and tick both duties for a brother in the person editor. Auto-assignment should then set him as both conductor and technician. That shows the app-made types are the ones the field-service page uses.